Fetching a single hub object through the object controller's Get endpoint ignores which achievement the user is looking at. It loads hub section data without that context, so the object may be found in the wrong scope. The lookup should be limited to the requested achievement's hub sections.

Right now Get(id, sourceRef) calls _hubObjectService.GetSectionsWithDataAsync() with no arguments. It then searches the returned sections for the object matching sourceRef and id. The plugin services filter attachments with an achId, where achId == 0 means "all", so the parameterless call probably loads data across every achievement. The result can then come from the wrong achievement. I'll add an int achId parameter to Get and pass it straight through to GetSectionsWithDataAsync(achId). That reuses the filtering the services already have instead of filtering afterwards in the controller.

Callers that omit achId will bind it to 0. Given the `all` convention, that probably still returns everything, so old clients keep working, but I should confirm this in the service. The service interface's signature, and any client that builds this request, need a look so they supply the achievement. A test should show that an object attached only to another achievement is not returned when a specific achId is given, and that the XML doc describes the new parameter.